The instrument-info startup code is hard to follow and no longer lines up with the types it uses. It reaches into the startup context, daemon records and instrument constants through opaque member names. It also still uses the old endpoint type, while the daemon factory interface and the streaming code around it have moved to descriptive names and a host/port endpoint type. The file should use the current, meaningful names and types so the project builds again and the startup flow reads clearly. Behaviour must not change: daemon connection, definition lookup, stream creation and error reporting all work as before.

Right now the startup helpers read the context through members whose names are unclear. Instrument definitions come from `ctx.bfx`. The main daemon's port comes from `ctx.bft.port`, in both the connect step and the `daemons.TryFind` lookup. The daemon type comes from `daemon.bfy`. The instrument constants are typed as `InstrumentConstants.aja`. The two explicit implementations of `Internal.IDaemonActorFactory` take a `global::TORRETO.FsUtilities.EndPoint.EndPoint`, and so does `createStream`. None of these names says what the value is, so following how the main daemon is found and how its definition is resolved means guessing.

Neighbouring files are moving to descriptive names for the same values. The receivers become `ctx.recv.informee`, the slice allocation field becomes `dls`, and the alarm mask becomes `sliceAlarms`. The constants type there becomes `InstrumentConstants.InstrumentInfo`. Once the defining types carry the new names, this file stops compiling. So the work is forced as well as cosmetic. I need to use `instrumentDefs`, `endPoint.port`, `daemonType`, `InstrumentConstants.InstrumentInfo` and `EndPoint.HostPort` everywhere the old names appear.

C# gives no way to alias a field or property name, and a `using` alias would only cover the type names. Keeping the old members alongside the new ones on the context record would mean two names for the same data, which is the confusion this rename is meant to remove. So I change every reference directly. For the factory the choice is not free. An explicit interface implementation must match the interface signature exactly. The parameter type for `DaemonControl` and `DaemonStream` has to be whatever `IDaemonActorFactory` now declares, which is probably `HostPort`. I still need to check that `daemonControlImpl` and `DataStreamer.start` take that type too, because `endPt` is passed straight through to them.

Behaviour has to stay exactly as it is. The flow is unchanged. The main daemon is looked up by the context's port and gives `MissingMainDaemon` if that port is absent. Its type is mapped through `InstrumentDefs.instrumentTypeFromDaemon`, and an unrecognised type gives `UnknownMainDaemon` and skips the definition lookup. The definition is then found with `ArrayModule.TryFind` over the definitions array, and a miss gives `MissingInstrumentDef`. The connect step still starts from an empty map with the same port and `true`. Only the names change. The signatures of `getInstConsts`, `startDataActors` and `startInstrumentActors` change in their constants type, so every caller and closure holding that value must be updated together. That includes the class behind `new ep(...)` and the data-actor classes in the other file. Many small closure classes, such as `aq`, `bb`, `bq`, `ep` and `fb`, keep unclear names. I leave them alone for now to keep this change limited to what the new names require.

Other files also have to move in step. The context and daemon record definitions, the endpoint type and the `IDaemonActorFactory` interface all need checking. So does anything else that constructs or reads `Context`, `DaemonActors` or the constants record. The static `using` changes in the neighbouring files point the same way: type references across these files have to resolve through static imports of those modules.

For tests, the main check is that the project builds with no leftover references to the old names. Beyond that, the existing behaviour should be pinned down. An unknown port should yield `MissingMainDaemon`. An unrecognised daemon type should yield `UnknownMainDaemon` without a definition lookup. A known type with no matching definition should yield `MissingInstrumentDef`. A fake `IDaemonActorFactory` should receive the same host/port that the context holds when the control and stream actors are created.